The check list store hides file errors. An unreadable file loads as an empty list, and a failed save returns an empty table. Either way the user's entries can look lost, and a later save may overwrite good data. Failures should reach the caller so it can report them and keep its current table.

Right now CheckListStore has two catch blocks that swallow everything. The load path has an empty catch, so an unreadable file falls through to the normal return and looks the same as an empty list. The save path writes the text produced by ToText, rebuilds the table from that same text, and on any exception returns ParseText(string.Empty), which is an empty table with the columns. A caller that replaces its table with the return value therefore wipes the user's rows whenever the write fails. The cause is that each failure is turned into a plausible empty result instead of being reported.

I could keep the signatures and return null or the input table. But rethrowing with a bare throw keeps the stack and lets the caller choose what to do. The input table is never touched, so it stays valid after a failure. I'll update the method comment, which says a failure returns an empty table, so it no longer says that. Callers probably still need a look, since they now need a try/catch around load and save to show an error. Tests should pin down that a read failure throws rather than yielding an empty list, and that a failed save throws while the caller's table keeps its rows.